The TIFF writer's save routine is full of casts on the values it writes: tag entries, bits-per-sample values, strip offset and byte-count tables, and the pixel copy. Almost all of them restate a type the value already has, which makes the exact on-disk layout harder to read and review. I want these redundant casts gone so the code reads cleanly. The bytes written to the file must stay exactly the same, because other TIFF readers depend on this layout being correct.

`WriteTag` takes `ushort` tag and type values and `int` count and value, yet casts each one to `UInt16` or `Int32` before calling `BinaryWriter.Write`. Those are the same types, so the casts change nothing. The same holds for the three `(Int16)nDataBits` writes in the colour branch, since `nDataBits` is declared `Int16`. The remaining casts sit on `dwStripOffsetsOffset2`, on the strip byte-count expression `xs * (nDataBits / 8) * dwStripCount`, on the `Marshal.Copy` length, and on `totalValues` in the final `Write(data, 0, ...)`. I plan to drop all of them and let the argument's own type pick the overload.

The real risk is overload resolution. `BinaryWriter.Write` has a separate overload for each width. If a bare argument turns out to be `long` or `uint` rather than `int`, removing the cast still compiles but quietly writes 8 bytes, or a different type, into a table that TIFF requires to hold 4-byte entries. `WriteTag` and the `nDataBits` writes are fine because their parameter types are known. Before I remove the casts on `dwStripOffsetsOffset2` and on the strip-size product, I have to check the declarations of `dwStripOffsetsOffset2` and `dwStripCount` and make sure both are `Int32`. `xs` is an `int`, and `nDataBits / 8` promotes to `int`. The `Marshal.Copy` length and the `Write(byte[], int, int)` count are less fragile: those overloads only accept `int`, so a wider `totalValues` would fail to compile rather than change the output. Everything else stays as it is, including the integer-division behaviour where depths below 8 give zero.

The test that matters is an output comparison. Save one greyscale image and one colour image of fixed size, and check the files are byte-for-byte identical to those written before the cleanup. More specifically, each IFD entry should be 12 bytes, the three bits-per-sample values should be 2 bytes each, and each strip offset and byte-count entry should be 4 bytes.